The lock-filter test asserts that a textual attribute expression, "LOCK != true", picks out exactly the unlocked boxes. The suite should not depend on that expectation. Trim it so the test covers only behaviour it can rely on, while keeping the remaining lock-filter checks.

The test builds box filters two ways. One combines a TypeFilter for BOX with the prepared locked and unlocked filters, which give {box10} and {box2, box7}. The other parses the string "LOCK != true" through AttributeValueFilter and expects the same {box2, box7}. That second form depends on how the expression parser handles a "!=" operator against a boolean attribute. I probably cannot count on that the same way I count on the typed filters, so the assertion is fragile. It also adds nothing to coverage, because the typed unlocked filter already checks that set. Other test files are being cut back the same way, dropping expectations beyond the core behaviour.

I could rewrite the expression in another syntax or change the parser to match. Either option would just put a different unconfirmed expectation in its place, so I am dropping the assertion. The test should still check both typed-filter results. It should also check that BaseAttributeFilter.GetAttributeFilter returns null for LOCK with FilterOperator.GreaterThan and "true", and for Equals with the malformed value "LOCK AND".